The CAD export test checks room labels only by prefix, so it would still pass if the area unit were wrong or missing. It should also pass if there were no room labels at all. The test should pin the exact label text and the number of room labels. The test files should also build without depending on an implicit xunit import.

Today the CadExportTests check runs Assert.All over the labels on CadExport.Rooms and asserts that each one starts with "10.64 m". That has two gaps. Assert.All passes on an empty sequence, so if no room labels were emitted at all the test would still be green. The prefix match also accepts "10.64 m" followed by anything, so a dropped or wrong "²" would go unnoticed. I'll replace it with a single Assert.Equal against the exact sequence of two "10.64 m²" strings. That fixes both the count and the full text, and the count matches the two closed room strokes asserted just above. This relies on the labels coming out in a stable order. Here both are identical, so order doesn't matter.

Separately, these test files use Assert without importing Xunit. That probably means they depend on a global or implicit using. I'm adding an explicit using Xunit to this file and to the sibling test files so each one stands on its own.